The block in the flag repository that loads current property rows and attaches them to their flags is hard to read. The query results are held in variables named selected, selected1 through selected6, which say nothing about what they contain. Several loops reuse a variable named flagDecimalProperty for integer and lookup rows, and the string loop calls its row "sequence". Anyone reading or changing this code has to check each query's type to know what a loop handles. Names should match the property type each query returns, and behaviour must stay exactly the same.

This block runs seven queries in a row, one per child table: FlagBooleanProperty, FlagDateTimeProperty, FlagDecimalProperty, FlagIntegerProperty, FlagLookupProperty, FlagStringProperty and TagSequence. Each result is walked and every row is appended to the matching collection on the flag found through dict[row.FlagId]. The property queries keep only rows whose HistoricalEnd is null. The tag sequence query filters on IsDeleted = 0 instead. The logic is fine. The trouble is purely in the names.

The result variables are numbered (selected, selected1 … selected6), so their names carry no meaning. The loop variables are worse, because they actively mislead. The integer and lookup loops both call their element flagDecimalProperty, which looks like a copy-paste leftover from the decimal loop. The string loop calls its element "sequence", which suggests a TagSequence. A reader skimming the code could easily believe decimal rows are being added to IntegerProperties, or that tag sequences land in StringProperties. That is the kind of confusion that breeds a real bug on the next edit.

I'll give each query result a plural name that states its content: booleanProperties, dateTimeProperties, decimalProperties, integerProperties, lookupProperties, stringProperties and tagSequences. Each loop variable becomes the singular form tied to its type, such as flagIntegerProperty, flagLookupProperty and flagStringProperty. The boolean, date-time and decimal loops already have fitting element names. "sequence" stays correct for the TagSequence loop, so I leave it. I considered folding the seven near-identical blocks into a generic helper that takes the SQL and a selector for the target collection. That would change more structure than the readability problem calls for, and it makes the per-type code harder to scan. A plain rename keeps the code easy to review and carries no risk.

Nothing about behaviour moves. The SQL text, the filters, the order of the queries, and the use of the dictionary indexer all stay as they are. That includes the existing KeyNotFoundException when a property row points at a FlagId with no flag row. The comments about HistoricalEnd and about IsDeleted matching false as stored by SQLite still describe the code and stay. The variables are local to this method, so no other code depends on the old names, and nothing outside this block needs updating for the rename.

One thing to watch while renaming is that each new loop variable is used consistently in both places it appears: the FlagId lookup and the Add call. Missing one would not compile, since the old name would no longer exist. That makes the rename self-checking at build time.

A test for this area should load flags that have at least one current row of every property type plus a live tag sequence. It should check that each row ends up in the right collection on the right flag. It should also check that rows with a HistoricalEnd set, and tag sequences marked as deleted, are left out. Such a test guards the behaviour the rename must preserve, and it would catch any future mix-up between collections of the kind the old names invited.